Several packet handlers in this file cast packet fields before comparing them: the run-it-multiple-times type checks and the recommended-emoji check. Other handlers do the same. The casts are noise and hide each field's real type. I want these checks to read directly against the fields, with exactly the same behaviour.

Today Draw_P_RIT_CONFIRM_CMD and the two RIT proposal handlers test `(byte)pk_.ritTy` against 0, and the emoji handler tests `(byte)pk_.reco_emoji_ty` against 0. These fields are probably typed enums, likely byte-backed, and I should confirm that. C# lets the literal 0 convert to any enum type, so `pk_.ritTy != 0` compiles without the cast and means the same thing. Zero still means "no RIT", and the early return in the confirm handler still fires for it. I keep `15 > (byte)pk_.reco_emoji_ty`, because a relational test against a nonzero literal still needs the numeric conversion.

The same cleanup goes through the related handlers: award_ty compared to the enum member, enroll_start used as the cache key with no int cast, err_cd checks, the kyc_state index, and lb_state passed straight to the leaderboard helpers. A test should show that ritTy 0 versus nonzero and reco_emoji_ty 0 versus nonzero still take the same branches as before.